The log folder paths for SIEL, GipsForms and RNBis are built by gluing a hard-coded backslash onto the DB's directory. On Mono/Linux this gives a wrong path, so logs end up in the wrong place. The paths should be correct on every platform.

Right now, when no explicit log path is set, strPathLogSiel, strPathLogGipsForms and strPathLogRNBis are built from Path.GetDirectoryName(ClDB.AttPathEtNomDB) plus "\\" plus the folder constant. Under Mono on Linux the separator is '/', so the result is a single name with a literal backslash in it and not a subfolder. The new test harness runs the library under Mono with a DB in a temp folder, so this will show up there. Path.Combine picks the platform separator and handles a trailing separator, so it is the natural fix. I'll use it here and also in the backup and ClFichier/INI path builders that repeat the same pattern. RNBis keeps using cstReperLogSIEL as before; I'm not changing that here.

A test should put a DB in a temp directory and check that each log path equals Path.Combine of that directory and the expected folder name, with no backslash on Unix.